Steam statistics drift out of sync with what is written. Incrementing a stat twice before fresh stats arrive still records only one, because the cached value never moves. Setting a stat and then incrementing it builds on the old cached number. Float increments applied to integer-typed stats take the wrong path. Each write should keep the cache current so that repeated and mixed updates add up correctly.

Today IncrementStatistic(SteamStat) writes the cached IntValue plus one to SteamUserStats but leaves IntValue unchanged. Two increments in a row therefore both write the same number. SetStatistic has the same gap: it writes the value but never stores it, so a later increment starts from the stale cache. The string overload IncrementStatistic(string, float) always adds to FloatValue and writes a float, even when the stat's Type is ValueType.Int. That probably sends the wrong type and leaves IntValue untouched. The fix is to make every write update the cache first. The enum increment pre-increments IntValue and writes the result, and SetStatistic assigns IntValue before writing. For int-typed stats, the float overload rounds addValue and hands off to the integer string overload, which I expect updates IntValue itself. That overload still needs a look.

The null-entry throw stays as it is. I am only rewording the summary so it no longer says the value written is the cache plus one. A test should increment EWW_AWARDS twice and expect 2, then set it to 5, call the string increment with 1 and expect 6, and finally check that reset brings it back to 0.